The round display script is hard to follow because of its names. `_round` is not a round number at all. It is the horizontal pixel position where the sliding round text stops, and it is picked from the screen width. `b` is a one-shot flag that records whether the "Mains" object has already been hidden. `ShowTest` actually runs the end-of-game display. The Update logic also reads the text's pixel offset twice under throwaway names. I want these renamed to say what they mean, with no change in behaviour, so the next person reading this code doesn't misread it.

Right now `Start` sets `_round` to 1280, 1020 or 835 depending on `Screen.width`, and loads a matching font. `Update` reads `guiText.pixelOffset` into `a` and checks `a.x < 1500`. It then reads `pixelOffset` again into `d` and compares `d.x` against `_round` to decide when to set `Stop` and start counting `TimeToPlay`. In the other branch it snaps the text to `new Vector2(_round, 0)`. So `_round` is a stop coordinate, and I'll call it `_stopX`. The static `Round` already means the actual round counter, which makes `_round` right next to it actively misleading.

The second read into `d` is redundant. Nothing between the two reads changes `pixelOffset`, so both hold the same value. I'll read it once into `offset` and use `offset.x` for both the 1500 bound and the `_stopX` comparison. The comparisons themselves stay exactly as they are: the strict `<` on 1500 and the strict `>` on the stop position. Changing either would shift the frame on which `Stop` becomes true.

`ShowTest` is called in two places: when `LevelControl.Level == 3` (after `Round` is set to `LevelControl.MaxRound`), and in the fallback branch. It accumulates `TimeToShow`, which reads like the finish sequence, so `ShowFinish` fits. It's a private method, so the rename should be local to this class. Unity could still reach it by name through something like `SendMessage` or `Invoke` strings, so I'll search the project for the literal "ShowTest" before renaming.

The flag `b` guards the one-time `SetActiveRecursively(false)` on "Mains", so `MainsHidden` states its meaning directly. Its default of false and the point where it gets set stay the same. The neighbouring scripts have similar single-letter names, like `i` in the Pluto orbit code, and are getting the same cleanup. There is nothing new to test here. A manual check at each of the three resolution bands should show the text stopping at the same x as before, the finish display still appearing at level 3, and "Mains" being hidden only once.